When the craft's microphone AudioSource has no clip, its per-frame check throws instead of starting a fresh recording. Both paused and in play, it should record again. Also, the wait started after the collision sound plays never actually runs.

Each frame the code leaves a playing source alone. Otherwise it plays the clip if `audio.clip.isReadyToPlay`, or restarts a non-looping one-second recording. When `clip` is null, that property access throws, so the restart branch is never reached. The fix is to test `audio.clip != null` before asking `isReadyToPlay`. A null clip then falls into the existing restart branch, and I don't need a separate path for it. The comment should be reworded to cover the missing clip. The standalone `Audio` component has the same check and needs the same guard.

In the collision branch, `wait()` is called bare. Since it must be an `IEnumerator` to be passed to `StartCoroutine`, a bare call only builds the iterator and drops it, so its body never executes. It has to be started with `StartCoroutine(wait())`.

A test should stop the microphone source and null its clip. It should then pause and resume, when only Update runs, and repeat the same during play. After that, tone input should still lift and sink the craft.